The PDV project's source files have collected `using` directives that nothing references anymore, such as the Epharma medicines forms namespace and `Veltatec.Business.Attach` in the Epharma form. They clutter the code, hide real dependencies, and raise analyzer noise. Remove the unused imports without changing behavior.

This form under the `PelnoDex.PDV.Forms.Epharma` namespace imports `PelnoDex.PDV.Forms.Epharma.Medicamentos` and `Veltatec.Business.Attach`. I believe none of its types come from them anymore. They probably stayed after code using them was moved or deleted. The same pattern appears across the project: menu panels, venda forms, `FrmGlobalConfig` and others import NFe, TEF, VipCommerce, Pix and similar namespaces they no longer touch. I'm doing a cleanup that only removes using directives and leaves the logic alone. That keeps the review trivial and the risk limited to compilation.

The catch is that C# only fails if a directive I drop is actually needed. The tricky cases are extension methods, since `Veltatec.Business.Attach` might supply one, and types whose name resolves to a different type when a namespace disappears. I'll check each removal with the IDE's unused-import analysis and then do a full rebuild. The real test is that the whole solution compiles without new errors and that the existing tests still pass.